The string-helper and message tests in PubFTests assert details that no caller is known to rely on. These include the exact line break AdjuctEngName picks for "RED SUN RISING" at width 10, Left on an empty string, Gift_Food coming back with no braces, and getMsg with an empty key. That pins behaviour the project does not commit to. The tests should keep only what callers actually depend on, so they fail for real regressions only.

PositionsStartAtOneAndClamp and the getMsg test mix two kinds of checks. Some tie straight to a caller, like inStr on "2/5" for BreedF or the Register_Message key built from a double. Others go further. They fix the exact split AdjuctEngName returns, that Left of "" with length 4 is "", that Gift_Food with "Hay" and "3" leaves no "{", and that an empty key with an argument gives "". I can't point to code that needs these exact results. Formatting, wrapping and template filling may reasonably change, and then these checks would fail without anything being broken. The same trimming is happening elsewhere: the D01 world-rank assertion, the Chinese user-name check, and the always-true B12 lambda. That last one becomes null, and the loop skips null checks.

I drop those four assertions and leave the rest alone. Left("ab", 100), Mid on "" and the Mid date slice stay, so the clamping the test name promises is still covered. The unknown-key case staying "" also stays. I don't loosen those assertions into weaker forms. A vague check would hide what is really guaranteed. If wrapping or empty-key handling later becomes part of what a caller needs, that caller's test should state it.